The string-list code raises its errors (index out of range, sorted-list violations, duplicate strings) through a resource-string lookup whose helper name is an unreadable run of characters. Anyone reading or debugging `Get`, `Put`, `Delete`, `Exchange`, `Insert` and their neighbours cannot tell what that call does without chasing it down. The same opaque call appears in the other list classes too. The goal is for every such lookup to read plainly as "load this resource string". Behaviour, messages and exceptions must stay exactly as they are now.

Today every guard in this string list follows the same pattern. The range check on `Index` against `FCount`, the `Sorted` check in `Put` and `Insert`, and the `dupError` branch in the add path all call `Error` with a message. That message comes from `Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d(typeof(Borland.Vcl.Units.RTLConsts), "Borland.Vcl.RTLConsts:SListIndexError")` or the matching `SSortedListError` or `SDuplicateString` key. From its arguments, a unit type and a qualified key, the helper clearly fetches a resource string. Its name says nothing about that, though, and it is repeated dozens of times across the list classes.

The fix is a straight rename at every call site to `LoadResString`. Each call keeps the same `typeof(...)` argument, the same key string, and the same second argument to `Error`: `Index`, `Index1`, `Index2`, or `0` for the sorted and duplicate cases. I prefer renaming the callers outright to wrapping the old helper in a local readable method in each class. A wrapper would leave the opaque name in place and scatter duplicates across files. A single well-named entry point on `Borland.Delphi.Units.System` is what every caller already expects.

This is not confined to this file. The interface list calls it through the cast `(Borland.Delphi.Units.System.__nef0726f7190bd53527b35cfc(this) as MetaTGInterfaceList).Error(...)`. The plain list builds `EListError.CreateFmt` messages with it. Another string list reaches it through the `DelphiSystem` alias. All of those need the same one-token edit. I also need to make sure the `System` unit actually exposes the method under the readable name with the same signature. I still need to check whether the old name should survive as an alias for code I'm not touching, or whether a project-wide search confirms no caller remains. The other unclear names, such as the `__nef...` cast helper and the `EListError` error-kind members, are out of scope here, and I leave them as they are.

The edge cases are about keeping the bounds exactly as they are. The read and write paths reject `Index < 0 || Index >= FCount`. `Insert` deliberately uses `Index > FCount`, so appending at `FCount` stays legal. `Exchange` checks `Index1` and `Index2` separately, each reporting its own value. `Put` tests `Sorted` before the range, so a sorted list reports the sorted error even for a bad index. Per the comment, `Error` raises, so nothing reads `FList` out of range after the call. None of this logic should move. Only the name of the lookup changes.

Because the arguments are identical, the loaded text and the formatted messages should be unchanged. I'll confirm the renamed method compiles in every unit that uses it, including through the `DelphiSystem` alias.

Tests should cover the observable behaviour rather than the name. `Get`, `Objects` and the data accessor with -1 and with `FCount` should raise the list-index error carrying that index. `Insert` at `FCount` should succeed, and at `FCount + 1` it should fail. `Put` and `Insert` on a sorted list should raise the sorted-list error. Adding a duplicate under `dupError` should raise the duplicate-string error, while `dupIgnore` returns quietly. `Exchange` with one bad index should report that particular index. The message text in each case should match what the resource key yields today.